The members of the SignalDirections enum are named In and Out. Those names are terse and read oddly when they sit next to modality names such as In_Real_Digital_PushButton. The members are being renamed to Input and Output. Every Dupline module has to follow that rename, both where it registers signals during OnInit and in its index-based SignalInput/SignalOutput shortcut properties, or the project will not build. Nothing else should change. Each module must register the same signals, in the same order, on the same hardware channels and signal indexes, with the same options.

This module registers four push-button inputs and four LED outputs in OnInit. It adds each signal to this.ProvidedSignals under the direction key and passes the same direction to FactorySignal.GetSignal. The inputs use hardware channels 1 to 4 with signal indexes 1 to 4. The outputs use hardware channels 5 to 8 with signal indexes 1 to 4. SignalInput1..4 and SignalOutput1..4 then read ProvidedSignals[SignalDirections.In][0..3] and ProvidedSignals[SignalDirections.Out][0..3] by position.

The cause is simple. The direction enum members are being renamed from In and Out to Input and Output. Every reference to the old names stops compiling, and this file uses them in three kinds of place. They appear as the dictionary key when adding a signal, as the direction argument to GetSignal, and as the key inside the eight accessor getters. I have to update all three together. The key and the argument must keep agreeing. A signal filed under Input but created as Output, or the reverse, would still compile, but it would put the signal under the wrong direction.

I keep the change to a straight name substitution. The accessors' doc comment already warns that the getters depend on add order, so I change nothing in the order of the Add calls, the channel and index numbers, or the OptionFamilies arguments. I could also use this pass to replace the positional getters with lookups by SystemName or channel. That would widen the change and risk changing behaviour in a rename-only step, so I leave that for separate work. I also keep the existing comma-first formatting so the file looks the same apart from the new names.

The edge cases come from that ordering dependence. In a sibling Smart module, the room-temperature signal has to land at index 4 of the input list, and its inverted feedback is attached as a related signal so it does not shift the indexes. In that file the GetSignal calls for tRoom and tRoomInv also take a direction, so they need the new name too, even though tRoomInv is never added to ProvidedSignals directly. Another Simple variant lets the factory defaults handle its first button by omitting the channel and index arguments. Only the direction names should change there; no arguments should be added. Comments that still say "In signal" are worth a quick look so they don't describe an enum member that no longer exists.

Beyond the modules already updated, I still need to search the rest of the project for SignalDirections.In and SignalDirections.Out. I am thinking of other modules, the factory's own switch over directions, serialisation, and any UI binding. If directions are persisted by name, for example as strings in saved projects, the rename would break loading old files. That needs checking. It should not be assumed either way. If the enum's numeric values also change, the same concern applies to integer storage. The initialiser that creates the ProvidedSignals dictionary probably seeds its keys from the enum and should be checked too.

A test should build each Dupline module, run OnInit, and assert what ends up under each direction. ProvidedSignals[SignalDirections.Input] should hold four push-button signals on hardware channels 1–4. ProvidedSignals[SignalDirections.Output] should hold four LED signals on channels 5–8 with indexes 1–4. Each signal's own direction should match the key it is stored under. SignalInput1..4 and SignalOutput1..4 should return those entries in order. For the Smart module, SignalTRoom should still resolve to the temperature signal at index 4.